The bakery tray in the room ends up in the wrong place and orientation. After the Position setting is toggled, it does not follow the rest of the mirrored scene. It should sit in its own fixed spot for each layout and switch whenever the setting changes. Tests should cover this.

Right now OrientationChangerTray keeps `original` and `flipped` as two references to its own Transform, not as stored values. Awake therefore writes the original layout into the transform. It then overwrites it with the flipped one, through world `position` rather than local. Update then copies a world position into `localPosition`, so neither layout actually exists. On top of that, OrientationChanger clears the shared `changed` flag during its own pass. Depending on update order, the tray's Update may never see the flag set. My fix keeps plain Vector3 copies of position and scale for each layout. OrientationChanger will clear `changed` in LateUpdate after a pass, so every tray reads it first.

The test in ShellTests should pin both layouts exactly. With the setting as the scene starts, the tray's localPosition should be (3.08, -1.09, -2.67) and its scale y -2.615103. Then the test goes through PauseHome, clicks the Position setting, calls HomePlay and runs for two seconds. After that, the tray should be at (-3.08, -0.42, -2.67) with scale y 2.615103. The test should also confirm there are no script errors.